The view project still imports the exception helper, presenters, view interfaces and service entities from the old DalteTor namespaces. Those assemblies now live under ZaltatecIT, so the view pages fail to resolve those types. Every page needs to point at the renamed namespaces so the project builds again.

This page sits in MobileSupervisor.View and pulls in four DalteTor namespaces: ExceptionHelper, MobileSupervisor.Presenter.ViewInterfaces, MobileSupervisor.Presenters and MobileSupervisor.Services.Entities. The shared libraries behind them are now rooted at ZaltatecIT, so these usings no longer resolve. Any presenter, view interface or custom exception this page uses then fails to compile. The fix here is a plain prefix swap on those four usings. The local View.CommonShared import and the System ones stay as they are. I keep the existing usings rather than switching to fully qualified names, since the page already depends on them.

The same rename has to run through the sibling pages too. That covers fully qualified references such as catch clauses on DataLayerCustomException, presenter fields and LoginType casts, which a using swap alone misses. Some stale usings elsewhere, like the Model and Presenter.Base ones, can probably go rather than be renamed. A good check is a clean build of the view project, plus a search that confirms no DalteTor reference remains anywhere.